In the email form component, the validation method `checkData` returns true when a field is invalid. The name reads like an is-valid check, so `if (checkData())` at the call site misleads readers. Rename it so its true-means-errors meaning is obvious, with no change in behaviour.

Right now `Click` calls `checkData()`, and when it returns true it refreshes the view with `UpdateView` and returns early. The method clears `_errorDestinataire`, `_errorObject` and the third error field, then validates all three. It reports true when at least one field fails. Its doc comment even has to warn that this is "the reverse of a typical IsValid". The name gives no hint of direction, and it is lower camel case, unlike the other private members here.

Flipping the return value to make it a real IsValid would mean negating the call site as well, and that is riskier for no gain. So I'll rename it to `HasErrors`, which matches the existing true-on-failure meaning. I'll update the caller in `Click`, the comment in the render builder that mentions it, and the doc comment, which no longer needs the apology. The method is private, so it probably has no other callers, but I'll search to be sure. Behaviour stays the same: a test can still check that invalid input shows every error at once and blocks sending.